The DeviceState row in the diagnostic window fails when the device data has no DeviceState entry. When the entry exists but its raw value is empty, the row shows a meaningless formatted status. Both cases should show "---" so the window keeps working and stays readable.

In the "DeviceState" case I look up the DynVal node for the item and branch on whether it is non-null. When it exists, a "valueStr" of "0" becomes "OK". Any other value, including an empty string, goes to the formatting path that appends the GetStatusText result. The fallback that sets "---" is an else-if that runs only when pv is null, yet it calls pv.GetAttribute. So a missing node throws a NullReferenceException instead of showing "---", and an empty value never reaches that fallback at all.

I'll make the first branch require a non-null node with a non-empty "valueStr". The fallback then covers a null node or an empty value, with the null check first so it never dereferences pv. Reordering so the null case comes first would also work, but this keeps the existing structure. I'll also update the comment to describe the "---" case. The pvNamurState lookup is unaffected. A whitespace-only value still goes to the formatting path, which I'm leaving alone. Tests should check four cases: a missing node gives "---", an empty value gives "---", "0" gives "OK", and a non-zero code still produces the formatted value and status text.